The frmMain form does not build. Its partial class files declare the same memoryLogoOfset509 constant more than once. A routine is also called to wait until a download finishes, but that routine does not exist. The download commands should compile, start a transfer and return only once that transfer has ended.

frmMain is split over several partial files, and memoryLogoOfset509 is declared in more than one of them, so the compiler rejects the duplicate member. I drop the declaration here. The same sweep also removes the declarations in the other partial files. Whether one definition survives somewhere, or the constant simply goes unused, still needs a look before I rely on it. The download command calls waitUntilDownloadComplete right after starting a transfer, but nothing defines it.

I write it as a loop on downloadSta <> 0 that calls Application.DoEvents and sleeps 1 ms. A plain sleep would block the UI thread, and the receive and timeout timers probably depend on that thread's message pump, so the state would never change. The loop only ends if every failure path resets downloadSta to 0. I still have to confirm that timeOutCheck and the unplugged-port handling do so. DoEvents also lets the user click during the wait, which is worth keeping in mind. A test should check that the wait returns on a normal completion, on a timeout, and when the port disappears.